The sample cross-promo view subscribes to the analytics manager's event when it starts but never unsubscribes. After the scene unloads, the manager still holds a reference to the destroyed view and may call into it. The view should release that subscription when it goes away, so that no reference outlives the scene.

Right now Start attaches Instance_AnalyticsEvent to CoreApplication.Instance.AnalyticsManager.AnalyticsEvent and then reports the current screen. Nothing ever detaches the handler, and the existing comment even says so. Because the manager probably outlives scenes, its event's invocation list keeps the MonoBehaviour reachable. Later events would run the handler on a destroyed object. The natural counterpart to a Start subscription is an OnDestroy unsubscription, so I'll add OnDestroy rather than moving everything to OnEnable/OnDisable, which would change when the screen gets reported. I'll also update the comment to match.

OnDestroy can run during application shutdown after the core singleton is gone, so I'll guard with a null check on CoreApplication.Instance before touching AnalyticsManager. Unsubscribing a handler that was never added is harmless. That matters if Start never ran at all. A test should load and unload the scene and then confirm the handler no longer fires.